The navigation service's intent parameter getters are named as if reading a parameter also removes it, so it could only be taken once. Callers need a parameter that stays readable after it is read, and the method names and call-site comments should say so.

Today NavigationService offers GetAndRemoveParameter(Intent), which throws ArgumentNullException for a null intent, and a generic GetAndRemoveParameter<T> that casts its result. The cast throws InvalidCastException for a wrong type; a missing parameter gives null for reference types and throws for value types. The Feeds view's comment describes take-once behaviour, and falls back to a default FeedFragment when there is no parameter. Since the parameter should stay with the service after it is read, the "AndRemove" name misleads. I still need to check that the lookup body really leaves the entry in place, so the new name is true.

I will rename both overloads to GetParameter and update the InAppBrowser and Feeds callers. The Feeds comment changes to say the parameter stays. Keeping the old name as an obsolete wrapper is not worth it if every caller is inside the project, and I should search for any others. A test should read the same intent twice and get the same object both times. It should also confirm that a null intent still throws and that a missing parameter still gives null for a reference type.